When the task grid's grouping state is restored, nested groups that share a key text under different parents all take the state of the first stored group with that text. Each group should get back its own saved expanded or collapsed state.

In the loading code, loadGroup takes a group and an id, but it looks up the stored state with FirstOrDefault matching only Item3, the group's key text. When two subgroups under different parents share a key, for example the same status under two projects, both get whichever tuple comes first in groupStates. Expanding or collapsing one group and reloading therefore changes its namesakes too. The id parameter passed into loadGroup is never used for matching, though Save probably records the parent's id in Item2.

The fix is to match on both Item2 equal to id and Item3 equal to k, so the lookup follows the same key Save stored. I'll update the comment to say this. Groups with no matching state are still left untouched, and so are their subgroups. A null key still maps to a null k. I should check that Save and the recursive call agree on what id means for top-level groups. A test should cover two parents with a same-keyed child in opposite states and confirm each comes back as saved.